The store has two defects. First, the Heron and Lemur pets show their name in the description slot when no localized description exists, when they should show the item's own description. Second, a failed or cancelled in-app purchase leaves the store item still listening for cloud "items purchased" events. A later cloud update could then act on a purchase that never happened. Both need fixing and covering by tests.

In StoreItem, the lemur and heron branches call Utils.TryLocalize with item.name as the fallback, so the Heron card ends up with "Heron" as both title and description. The existing test asserts exactly that. The fix is to pass item.description as the fallback. The heron test should then expect the catalog text "A heron that fishes for the village." while nameLabel and extraDesc keep their values.

The purchase-failed and purchase-cancelled handlers already detach the three InAppPurchase events, but they never remove HandleItemPurchased from EventManager.Cloud.ItemsPurchased. Probably the click handler subscribes it alongside the others, so a failed or cancelled attempt leaks the subscription. It makes sense to add the unsubscribe in both handlers, matching the existing pattern, instead of adding a separate cleanup path. In the existing lavastones test, after both the failure and the cancel, I assert that no delegate in the ItemsPurchased invocation list targets the item. The event's backing field is not public, so I read it by reflection as a static non-public field. The paid path afterwards still has to work, so resubscribing on a later click must not be broken.